The ribbon setup code has some awkward spots. The PATH string is built with a needless parenthesised concatenation. Each dropdown item is declared on one line and assigned on the next. The code should read more cleanly and keep the same behaviour, so the setup logic is easier to follow and maintain.

The load code adds installFolder to the process PATH. If the existing path ends with ";", it appends the folder directly. In the last else branch it builds path + (";" + installFolder). String concatenation is associative, so the parentheses change nothing. Dropping them gives the same string and reads like the branches above it. Further down, two foreach loops over the "24pt:0" entries each declare RibbonDropDownItem item and then assign Factory.CreateRibbonDropDownItem() on the next line. I'll fold each into a single declaration with an initializer. Nothing happens between the two statements, so this is purely cosmetic.

I'm leaving the rest of the loop alone. Label and OfficeImageId still come from splitting on ":", and the comment's warning that an entry without ':' makes Substring throw still holds. I'm also leaving the two near-identical loops as they are rather than merging them, since that would be a structural change beyond this cleanup. The right check is that behaviour stays identical. After load, the process PATH should end with ";" plus installFolder when it had no trailing semicolon, and dropDownFont should still get a "24pt" item with image id "0".